After saving in the agenda wizard, every newly added row shows up twice in the form's data: once under the temporary key it had before saving, and once under the key the server assigned. After an import, the wizard holds each agenda item twice, and the form can lose track of the agenda record it just saved. The wizard should hold each saved row exactly once and keep working on the saved agenda.

Today the save path works like this. It remembers moRecord.AgendaID and sends dsMain.GetChanges to Main.Data.AgendaUpdate. It then merges whatever comes back into dsMain, calls AcceptChanges, and looks the agenda up again with FindByAgendaID. Merge matches rows by primary key. A locally added row carries a temporary key, and the server returns the same row under its real key, so the returned row is appended instead of replacing the local one. AcceptChanges then commits both copies. The lookup by the old AgendaID also finds the temporary row, not the server's.

I could reload the whole agenda with AgendaGet, but that costs another round trip and throws away form state. Instead, before merging, I drop the rows still in the Added state, but only in tables where the server returned rows. The server copies then take their place. Tables with nothing returned are left alone. I take Added rows through Select, which returns an array, so removing them inside the loop is fine. I check RowState again because removing a parent may cascade to its children. To re-find the agenda I use MeetingID, which the server doesn't change. This probably assumes one agenda per meeting, which still needs a look. A test should assert that dsMain.AgendaItem holds exactly 3 rows after the import save. Test teardown should close the agenda wizard with Close(True), so leftover changes never prompt.